The scene tests repeat themselves. In the ship tests, one shield scenario repeats setup and assertions that neighbouring tests already make. The mission briefing tests copy the same scene setup. The suite should be leaner and easier to maintain, with the same behaviour still checked.

ShieldWithNoShipInTheSceneStillEnds builds a level and the shield button scene, and sets "Diamante" to 3. It calls ShieldOn and checks that the diamonds drop to 0. It then adds a ShieldDuration with a 0.1 minigunTimeout, runs ten frames and asserts that the shield object is inactive. The test just above it already asserts that the shield ends up inactive after its timeout. The diamond charge in ShieldOn is probably covered by another shield button test, but I should confirm that before dropping this one. If nothing else asserts the charge or the timeout when no ship is present, I need to keep that check somewhere.

The briefing tests in MenuTests each repeat the MissionInfo load, the MissionInfoManager wiring and the first frame. I'd rather pull that into a small static helper that takes the mission number than keep duplicate blocks. The helper always sets waitPanel inactive, which the unknown-mission test didn't do before, so I should check that the test still only asserts on the text and the scene.